The test comments in the misc-menus tests, like those in the other test classes, tag each case with an issue number: "Issue 27:", "Issue 36:", "(issue 12)". Those numbers mean nothing to someone reading the tests without the tracker, and they make the comments read like a changelog rather than a description of behaviour. I want the comments to say only what each test checks, in plain words, with the issue references gone. The meaning of every comment should stay the same, and no test logic should change.

The MiscMenuTests class carries a summary saying it covers the main window's Help and Tools items "(issue 12)". Most of its test comments open with "Issue 27:", "Issue 35:" or "Issue 36:". The same pattern runs through the sibling classes: FormsTests, the view menu tests, SettingsTests, the watch tests and the workspace ranking tests. The comments describe the behaviour well. The issue prefixes are the only noise. They point to a history the reader cannot see, and they are already out of step, since some tests carry two numbers.

This is a comment-only cleanup, so I'll edit the wording by hand, comment by comment. A blind regex strip would leave lowercase starts like "closed by the user", and it would mangle the one combined comment. For plain prefixes I drop the tag and capitalise the first word. The alert popup comment joins two issues with "issue 36: all its lines". I'll fold that into one sentence: the popup shows its message, all its lines, and hides again. It keeps both claims without the seam. In the summaries I drop the parenthesised issue list and leave the rest alone. Multi-line comments need only their first line touched. Their continuations, such as "so once downloaded it is opened, not downloaded again", stay as they are.

The other test files get the same treatment, and further files probably need it too. Before finishing I'll search the test project for any remaining "Issue " or "issue " text. I'll take care not to touch wording where "issue" means something else. Test method names, attributes such as [Fact] and [Collection("WinForms")], and all assertions stay exactly as they are.

No new test is needed, because nothing here changes behaviour. The check is that the project still builds and the existing suite passes unchanged under the same Xvfb setup. A quick reread should confirm that each comment still matches its test. For example, the Shortcut Key Setup comment should still name the numeric pad's + and -, and the System Information comment should still note that Environment.WorkingSet is 0 under Mono.